The Oracle data-access class builds its error descriptions with a line-break character written as a numeric cast, `(char)13`, passed into `string.Format`. That hides the intent: a reader has to work out that 13 is a carriage return, and the cast looks like a magic number. I want every one of these error-message builders to use a readable form of the same character. The text stored in `Err.Description` must stay exactly as it is today, so nothing that logs or shows these messages sees any difference.

Every catch block in this class fills `Err.Description` by calling `string.Format` with a template such as "Query: {2}{0} Oracle Error: {2}{1}", giving the query or procedure name as `{0}`, the exception message as `{1}`, and `(char)13` as `{2}`. This holds for the OracleException and InvalidOperationException handlers around the query methods, the connection-open handler that masks the password with `Regex.Replace`, the `TransactionalNonQuery` handlers, the handler whose label says "Sql Server Error", and the stored-procedure handlers that use `procedureName`. In each one the third argument just adds a carriage return between the label and the value.

Nothing is broken at runtime. The problem is readability. `(char)13` makes the reader remember an ASCII code, and reads like an arbitrary number cast to a char. The literal `'\r'` is the same `char` value, 13, and says what it is. Because `string.Format` takes `object` arguments, both forms box to a `char` with the same value and format to the same one-character string. The output is identical byte for byte.

I also considered `Environment.NewLine` or a shared constant, because two templates already contain a literal "\r\n" in the middle ("Query: {2}{0}\r\nOracle Error: ..." and the "Sql Server Error" one). `Environment.NewLine` would change the text, since it is "\r\n" on Windows and "\n" elsewhere, not a lone "\r". Anything that parses or compares these descriptions would then see new content. A named constant would be a new member, and it would still mean choosing a name for what is probably an accidental lone CR. The smallest change that keeps the output identical is a direct one-for-one replacement with `'\r'`, so I will do that. I will not fold the `{2}` placeholders into the templates, because that would change how the call sites read and add risk for no gain.

There are some edge cases to keep in mind. The placeholder numbering stays as it is, so `{2}` still appears twice in most templates and once in the connection-string template, where it sits between spaces. The "Sql Server Error" wording in an Oracle handler looks odd, but changing it would alter the message text. That belongs to a separate decision and stays as is. The handler right after it, the InvalidOperationException branch in that method, is not touched. Whatever it builds still needs a look to confirm it has no leftover `(char)13`. I should search the whole file, and probably the project, for other numeric char casts so the style ends up consistent.

No other code has to change. Callers read `Err.Code` and `Err.Description` and get the same strings as before. The `CloseConnection(true)` calls, the `HasErrors` flags, the `result = false` assignments, and the retry call `TransactionalNonQuery(query, retries += 1)` all stay where they are.

A test should pin down the exact description text. It should force an InvalidOperationException path, for example by running a query with no usable connection, and then assert that `Err.Code` is "-1" and that `Err.Description` equals "Query: \r" + query + " Oracle Error: \r" + message. For the connection-open failure it should assert the description contains "ConnectionString = ", the masked "Password=*****", and a lone "\r" between two spaces before the message. These checks would catch any accidental switch to "\n" or "\r\n".